Adding block groups to the variable selection should only ever produce groups of one ObjectType. Today, when exactly one group is stored, a second group of a different ObjectType is still accepted, and the selection ends up mixed. Every group after the first should have to match.

Before running the type check, the add path skips duplicates, using Equals over Groups. It then computes doCheck as groups.Count <= 1 or "all stored groups share blockGroup.ObjectType". When one group is stored, the Count <= 1 branch short-circuits, so a second group of any type passes. After that the All check compares against a collection that is already mixed, and probably nothing can be added at all. The fix is to skip the type check only when nothing is stored, so the condition becomes Count == 0. I'm keeping the All check rather than comparing only with the first group, because once the collection is homogeneous the two are equivalent and All reads clearly. The comment needs rewriting to match the new condition.

Tests should cover a few cases. The first add succeeds regardless of type. A second group of the same type is accepted. A second group of a different type is rejected, and I still need to confirm whether that rejection raises an event or fails silently. A duplicate stays silently ignored.